The shared diagnostics helper in Keysight.SA.Ccl.Common is named with a typo, `ReportExecption`. Every caller across the ConfigFile and Common code has to spell it that way. The method should be called `ReportException` so it reads correctly and is easy to find, and its behavior should stay exactly the same.

`DiagUtils.ReportExecption(title, exception, details = null)` only traces an error through `Trace.TraceError(FormatMessage(...))`. The name is just misspelled. In this file it is called from two catch blocks. One is the Key/Value decode failure, which then falls back to `CreateDefaultKey()` and marks the field invalid. The other is the byte[]-to-string conversion, which sets `value` to null and `success` to false. Neither fallback depends on the method name, so fixing the spelling changes nothing about how these handlers recover.

I am doing a plain rename rather than adding a correctly spelled method and keeping an `[Obsolete]` alias. The helper is public static, and the callers I know of are all inside these assemblies. It is still worth checking whether anything outside them calls it. Every call site has to change together or the build breaks: this file, the file read/write code, the field decoder, the encrypted config data code, and the system-info initialization in Common. A successful compile is the real test. There is no runtime behavior to pin down beyond the same trace output.